The email actions in the directory still set their icons with old image identifiers such as ACTN_EMAIL_BUSINESS, ACTN_EMAIL_HOME and ACTN_EMAIL_FROM_WORKGROUP. The rest of the directory actions are moving to the renamed action-image enum. These four constructors need to point at the matching current values so the file compiles against the new enum and the email actions keep their proper icons.

Each email action constructor calls SetImage with an eActnType member and then sets TitleShort, ToolTip and TitleLong. The members it uses today follow the old naming: ACTN_EMAIL_BUSINESS, ACTN_EMAIL_HOME, and ACTN_EMAIL_FROM_WORKGROUP for both workgroup variants. The enum is being renamed across the directory actions. Elsewhere ACTN_PROPERTIES becomes eProperties, the dial actions become eDial*, and the consult actions become eConsult*. These references have to follow. The business and home actions map to eNewMailBusiness and eNewMailHome. Both workgroup actions currently share one image, so both should map to eSendMail. That keeps them visually identical to each other, as they are now, and avoids inventing a separate icon.

I'm only changing the identifier passed to SetImage. The labels and the rest of each constructor stay as they are. I still need to confirm that these new members exist in the enum and that the bitmaps behind them look like the old email icons. The sibling files' constructor edits, including DialFax and the consult actions, also need to land so the directory project builds. A test should build each email action and check that its image resolves without error. It should also check that both workgroup email actions end up with the same image.